If a fade-in interrupts a sound that is fading out, the sound keeps playing as it should. But once that has happened, later Stop calls never actually stop the sound. Stopping after such a fade-in should wait for the fade-out and then stop, just as it does after a normal Play.

When a fade-in takes over from a fade-out, the code stops waitFadeOutCoroutine, picks up the current volume and sets fadeOutStopped to true. That flag also tells WaitFadeOut to exit. In Stop, the branch that calls audioSource.Stop() only runs when fadeOutStopped is false. Nothing on this path clears the flag again, so every later stop skips audioSource.Stop() and the sound plays on. The waiting coroutine is already cancelled with StopCoroutine, so the flag is not needed to end it. I'll reset fadeOutStopped to false and null out fadeOutCoroutine, so no stale fade-out reference is left behind. That puts the source back in the same state it has after Play.

In the branch that falls through to Stop(audioSource), fadeOutOn should be cleared first, so Stop probably no longer sees a fade-out as still active. I still need to check how Stop and WaitFadeOut read fadeOutOn. A test should fade out, interrupt it with a fade-in, stop again, and assert that the source actually stops after the fade-out.